Network command classes pass bare integer message IDs to their base constructor. For example, the daily-quest reset-time cheat passes 511. These magic numbers are hard to read and easy to get wrong. Each command should identify its message through the shared protobuf command enumeration so IDs stay consistent with the protocol definition.

Right now ChangeDailyQuestResetTimeCheatCommand calls base(511). Nothing in the class says what 511 means, and nothing ties it to the protocol definition. The same pattern repeats across the other commands: Echo uses 500, HeroQuery 71, ScanVeins 28, CompleteQuestCheat 510, and so on. If the server renumbers a message, or someone copies a constructor and forgets to change the number, the client quietly sends the wrong ID. I want each command to refer to the named value in GameCommands, from the Com.Elroria.Millennium.Protobuf namespace, and cast it to int because the base constructor takes an int.

I could add local constants in each class, but that just moves the magic number around. Using the generated enumeration keeps one source of truth. This only works if GameCommands.ChangeDailyQuestResetTimeCheat really equals 511, so I still need to check the enum values against the old literals for every command touched. Each file also needs the using directive for the protobuf namespace. A test should assert that each command's ID is unchanged from its old number. Some doc comments also quote numbers, such as "Sends message 28", and those could drift later.